The program is fragile around its settings file and the log file. If the settings file is missing, selecting a slot or typing a slot name crashes. When no log is open it still tries to write log lines. Opening a log that another program holds, or that may not be opened, crashes. So does Save As to a name that is taken or not writable. One path also stops logging without closing the log, so the file stays locked. The program should report these cases in a dialog, or ignore them where nothing needs saving, and keep running.

The two slot-name helpers, getNameFromXml and updateNameInXml, both take the first SLOT_NAMES element from xmldoc and walk its ChildNodes. The doc comment already admits the weak spot: without that element Item(0) returns null and reading ChildNodes throws. With no settings file, a user who picks a slot radio button or edits textBoxSlotName hits a NullReferenceException. The reasonable behaviour is to treat a missing element as "no names". The lookup returns an empty string, and the update returns without saving, because there is nowhere to save to. I'll state both in the comments. Creating the element on the fly would quietly write a settings file the user doesn't have, which is more than this fix should decide.

WriteLineToLogFile sets fileOpen to true on its first line and then tests fileOpen. That makes the guard dead code, so every incoming message goes to loggingfs whether or not a log is open. When no file is open, that stream is missing or closed, and the write fails. Removing the forced assignment is the whole fix. Logging then happens only while a file really is open, and the flag stays owned by the open and close paths.

In the open-file handler, File.Open runs with FileShare.None, and the comment notes that, unlike File.Create, nothing catches its exceptions. A file held by another program gives an IOException, and one without permission gives an UnauthorizedAccessException. I'll wrap the open, the fileOpen assignment and the two menu enables together. On failure none of them happen, and the user sees "This file is in use by another program." or "This file couldn't be opened.". I catch those two types and not Exception, because anything else points to a bug and should not be hidden behind a friendly message. The progress bar reset and updateStatusBar still run after the try, so the status bar shows the actual state.

Save As closes the stream, moves the file, updates DialogOpenFile.FileName and reopens. If File.Move throws because the target exists, is held elsewhere or is not writable, the handler currently fails after the stream is already closed, and logging ends. I'll catch IOException and UnauthorizedAccessException around the move and the rename of DialogOpenFile.FileName only, and show "The log file couldn't be saved under this name.". The reopen that follows then uses the old name, so the log goes on where it was. Keeping the FileName assignment inside the try matters. If it ran after a failed move, the reopen would target a file that isn't the log.

Further down, a path clears fileOpen and refreshes the status bar without touching loggingfs. The flag says "closed" while the handle is still held with no sharing, so other programs can't read the log and later operations on that name may fail. I'll flush and close the stream there before clearing the flag, to match how the other close paths release it.

The test for a missing port is the natural place to extend. After closing the form, it should delete DMX512control.xml and start again. Startup should report "File DMX512control.xml is missing." and leave the port status at "Port: closed". It then goes to tabDMX512control, clicks radioButton5 and enters "Dimmer front" in textBoxSlotName. Both of those must finish without an exception, which checks the empty-name lookup and the skipped save. The file-lock and Save As cases would need a second holder of the file to test, and probably deserve their own tests later.